Loading a scene after another one leaves behind the buttons, screens and pieces the previous scene registered. The scene builders keep these in static lists that are never cleared, so after moving between MainMenu, Egypt and Credits the lists still hold destroyed objects, and code that walks them can act on objects that no longer exist. Each scene should start from only its own objects, so that going back to the main menu, for example, works like a first visit.

Today Scenes registers MainMenu, Egypt and Credits with SceneManager.AddScene as bare delegates. Each builder appends to the static Buttons, Screens and Pieces lists, and nothing prunes them. When a scene unloads, its GameObjects are destroyed but their entries stay, so a second load adds a fresh set next to stale ones. Under Unity's equality, destroyed objects compare equal to null, and that gives me a cheap way to tell stale entries apart.

I plan to wrap each registration in a small Build(Action) helper. It removes buttons whose button is null, screens that are null and pieces that are null, then runs the builder. I prefer this to clearing the lists outright, because anything deliberately kept alive across loads still survives, and only dead entries go. The menu test seems to have worked around the stale state with an extra "wait 1" before LoadScene("MainMenu"). That wait can go now, and the test should show that the highscore texts appear correctly on a direct load. The reflective Field<T> helper in the test base also goes, because nothing needs it any more.

While I am in this file I also want Trigger to stop special-casing width 0. Right now a zero width also makes the depth 0, which is a surprising side effect. Trigger should always give a depth of 4, and the spike, which really wants an empty trigger, should set its size to Vector3.zero itself. Any other caller passing width 0 would then get depth 4 instead of 0, so those call sites probably need a look.